In the CoilR case of the AWL-to-tree conversion, the check for a valueless-symbol operand casts the operand to IIdent just to read its IdentState. That cast looks unnecessary and clutters the condition. It should be tidied up without changing which nodes are accepted.

For a CoilR node that has an operand, the condition accepts the operand if the IIdent cast reports IsValid(), or if the IdentState read through a second IIdent cast equals IdentState.ValuelessSymbol. The second cast is probably redundant, since the operand's declared type most likely exposes IdentState directly. So I will read IdentState straight from nodeIn.TreeReference.Operand. I am leaving the cast for IsValid() as it is, because I have not confirmed that the declared type offers IsValid() without it.

The result must not change. Before relying on the direct access, I still need to check two things. First, that IdentState on the operand's declared type is the same member the IIdent cast reached. Second, that it is not a separate member hiding an explicitly implemented interface one. If those differ, dropping the cast would change which operands count as valueless symbols. A test should pin down that a CoilR node with an invalid, valueless-symbol operand still enters this branch.